When playing with a Kinect, a closed hand over an on-screen button does not press it. The hand cursor image sits on top and takes the UI raycast. In the carousel, the food plate's focused slot also sits over the RotateRight button, so a hand cannot reach that button. Hand presses on these buttons need to work.

The HandCursor helper builds the cursor as a plain Image, plus a filled Image child for the close progress. Both keep the default raycastTarget, so when the UI raycasts at the hand's screen point, the cursor's own Images are probably the first hit. The button underneath, such as the dialogue's Next, never receives it. I set raycastTarget to false on both the hand Image and the progress Image, so the cursor still draws but lets clicks through. The other option is to move the cursor into a canvas that has no raycaster, but that would change the page layout for a small need.

Separately, the FoodPlate sits at x 600 in carouselPart, and its focused slot sits 100 to the left of it, which lands over RotateRight. I move the plate to x 800 so the slot clears the button. Other parts of the layout that depend on that offset still need a check. A test should replay a recorded closed-hand gesture and assert that the cursor reports being over DialoguePage/Next and that the dialogue then advances.